Across the designer model, places that create or retype RDL expressions use a mix of ExpressionType names that don't match one consistent set. For example, chart axis interval, Min and Max use Float. Other places use Single, Size, Constant, NotDefined, Unspecified or IsInteger. Each of these should name the matching member of the one agreed enumeration, so the designer builds and tags expressions consistently.

In this file the chart axis wrapper fills in missing MajorInterval, MinorInterval, Min and Max with CreateRDLExpression(ExpressionType.Float) and then wraps each in a DesignExpression. The enumeration's floating-point member is named Double, not Float. The same drift appears elsewhere. A multi-column holdback uses Single. Subreport parameters and custom properties use Float. Page footer dynamic height and RSize properties use Size. Value-like slots use various "untyped" names. Dates use DateTime, and unit enums are singular, like Pt, Inch and Point. Sibling files settle on Double, Date, ReportUnit, Variant, String and Integer, with plural RSizeUnit members. That suggests the intended type set is this smaller vocabulary.

I'll switch the four axis members to ExpressionType.Double. The null checks stay as they are, so existing axis expressions keep whatever type they already have. Only newly created defaults change. Double is the natural fit because the values are numeric axis scales, and the other files map Double/Decimal parameters to it too. I shouldn't map to Integer, since intervals can be fractional. A test should check that a fresh axis gets Double-typed MajorInterval, MinorInterval, Min and Max expressions. Other unseen references to Float probably still need the same rename.